The test comments and test names still carry tracking labels such as "J32", "Issue 21 (19)", "Issue 21 (7)" and "J21_"-style prefixes. A reader who lacks that outside list cannot make sense of these labels, and they go stale as the list changes. Each test and comment should say what it checks in plain words, so the suite reads on its own.

In this helper test class, three comments open with a tracking label. The class comment begins "J32 scene helpers". The note on the FPS_Controller pitch check begins "Issue 21 (19)". The MeshCombine test comment begins "Issue 21 (7)". The sentences after the labels already describe the behaviour, so the labels add only a pointer to an outside list, and that pointer means nothing without the list. I drop each label and keep the rest. Where the label opened the sentence, I capitalise the first remaining word, which gives "Scene helpers", "With the body turned a quarter" and "Props merged under a root".

The same cleanup has to happen in the other test files, and there it touches method names as well, for example J21_MapEvents… becoming MapEvents… and J29_Chat… becoming Chat…. Renaming a [Fact] method changes its test id, so any filter or list that selects tests by the old names probably needs a look. In this file only comments change. No test body, assertion or name moves, so behaviour is untouched and there is nothing new to test. The one check that matters is that the suite still builds and the same facts still run and pass.